The map tool shows the wrong road textures when several objects use the same material with different textures. The last texture set wins for all of them, and the same thing happens in alpha mode. Loading a second stage also leaves stale entries from the previous map in the render, deco and collider lists. On top of that, stage light and lens-flare values fail to parse correctly under comma-decimal locales such as German. Each object should show its own textures in both modes, each new stage should start clean, and stage files should read the same in every locale.

Today MapManager caches created materials in _createMaterialDictionary, keyed only by the material name. SetMeshRenderer looks up mapObjectInfo.Material, creates a copy from Resources once, and then writes the item's textures onto that shared instance. Two roads that use the same material but different textures therefore end up pointing at one Material object, and the later SetTexture overwrites the earlier one for both. ChangeMapRenderMaterial has the same problem in a sharper form, because alpha mode uses a single "MapAlpha" key for every render mesh. Any texture set on it repaints all of them.

The code suggests two ways out. One is to create a fresh Material for every object, which throws away the sharing entirely. The other is to widen the cache key so the sharing follows what actually differs. I prefer the second. I'll key by material name plus the Textures string in SetMeshRenderer, and by "MapAlpha" plus Textures in alpha mode. Objects with identical material and textures still share one instance, so the material count stays bounded, while objects that differ get their own. The Textures string already holds the full "key,texture|key,texture" description, so concatenating it is enough as a key. It's a plain concatenation, though, so a material name that ends where another's texture string begins could collide. That seems unlikely with these names, but it's worth remembering. Items with an empty Textures string simply share the bare-name key, as before. The doc comments on both methods need rewording, since they currently describe the overwrite as the behaviour.

ClearMap is the second issue, and its comment admits it. It clears the path, material, object-info and bundle collections, but leaves _mapRenderList, _decoObjectList and _colliderList alone. A second LoadStage then appends to lists still holding the old stage's entries, whose GameObjects are probably gone by then. ChangeMapRenderMaterial iterates _mapRenderList, so stale entries would be touched there. Clearing all three alongside the rest is the direct fix. The fog manager has the same accumulation in its dictionary on Init, so that needs clearing at the same time, or the new theme's fog may not take effect.

Third, the light and lens-flare branches call float.Parse on the Info pieces with the current culture. In de-DE, "0.8" does not read as 0.8. I'll pass CultureInfo.InvariantCulture to every one of those parses: intensity, the r, g and b colour values, brightness and fade speed. MapObjectInfo's StringToVecter3 and StringToQuaternion need the same treatment, because positions are parsed there. Colours are split on ',', which is exactly why invariant dot decimals are required; a comma-decimal value could never fit that format anyway.

Edge cases: Textures of length 2 or less still skips texture assignment. Turning alpha mode off still reapplies each item's own material through the same keyed cache. The enum parse for LightType is culture-independent and stays as it is.

Tests should pin down three things. First, two roads with the same material but different textures should show road_3 and road_4 respectively, both normally and after ChangeMapRenderMaterial(true). Second, after switching to another theme's stage, every entry in the three lists should still have a live GameObject, and the fog colour should match the new theme. Third, under de-DE, a stage should load its collider position (around 1.3) and light intensity (around 0.8) correctly.